The generated lobby-pattern and player-status enums now use different member names, and the client no longer lines up with them. This service still refers to the old names when it picks matchmaking wait cycles for each lobby pattern and when it updates a seat's status on hand-up or hand-down. It needs to use the current names so the client builds again. Each pattern must still get its own wait time, and seat states must match what the desk UI checks. Otherwise raised hands never show on the desk.

Right now the wait-cycle switch branches on RichNormal, RichGroup, RichJidou and RichSingleSkill. The three accumulated-point cases read AccPoint_Freedom, AccPoint_Group or AccPoint_JiDou and look up WaitCycles in AccPoint2AICfgCollection. The fourth case uses PlayerLv with PlayerLv2AICfgCollection instead. The hand-up handler sets the seater to PlayerStatus.Prepared and the hand-down handler sets PlayerStatus.Handdown. In both handlers the HandUpOrDown event is then dispatched with IsHandUp true or false. None of those enum names match the current enums. Other callers are being renamed to compare against Freedom, Group, JiDou, XiuXian, Handup, Seated and Fighting.

For the switch, the accumulated-point field each case reads tells me the mapping. The Freedom, Group and JiDou patterns match the three AccPoint fields, and XiuXian takes the level-based branch. I keep each body as it is and only change the case labels, so no pattern moves to a different lookup. For the seat status, hand-up has to become Handup, because Desk_SeaterScript uses exactly that value to play the walk animation, show the hand-up flag, hide the kick button and turn off character change. Hand-down should put the seater back to Seated. That is probably the plain in-room state, since the scene script treats Seated as "still in a room" when it decides to re-enter the desk.

I could cast to integers or add compatibility aliases, but that would hide the mismatch. Using the real names keeps the compiler checking them. Other files that use these enums get renamed the same way, and the rest of this file still needs a look for leftover old names. A test should check three things. The three accumulated-point patterns must take their cycles from the matching AccPoint value, and XiuXian must take them from player level. Hand-up must leave the seater in Handup with IsHandUp true. Hand-down must leave it in Seated with IsHandUp false.